On the forms the form builders generate, the buttons do nothing when pressed. The Scan, Scan Settings, Complete and Cancel buttons are built and deployed, but pressing them runs no server action and no redirect. The take-activity forms can take an activity when they load, yet their Complete and Cancel buttons never complete or cancel it. This holds on the desktop form and on the MFP tablet form, where the buttons are touch buttons. Every generated button should run the actions the builder means for it when clicked or tapped, on every target device.

The builder wires each generated button in the same way. It builds a summary action, such as a DotNet server action, an open-settings action, a cancel-activity action or a redirect to origin. Then it loops over the button's FormControlEvents and attaches the action only to events whose EventType is FormEventType.Clicked. Scan, Scan Settings, Complete and Cancel all follow this pattern, and so do the Complete wiring further down in the file. If no event on the button has that type, the loop passes over every event without doing anything. The button is still deployed, but it has no handler body.

My reading is that the events these buttons carry are of type Tap, not Clicked. The deploy side appears to write a button handler as onButtonClick or onButtonTap and hook it with .on('click') or .on('tap'), depending on the device. The event type the builder attaches to is therefore the one the deployer turns into the click or tap handler. I still need to confirm where the buttons' default events are created so I know Tap is the type they actually hold on both desktop and tablet forms. The test I plan to write will check this end to end either way.

The fix is to match FormEventType.Tap at every one of these sites. I could match both Clicked and Tap, but I would rather not. A button that carried both events would get each action attached twice, and the code gives me no sign that Clicked is ever present on these buttons. One event type, applied the same way at every site, is easier to reason about. I am leaving the attach logic as it is. Scan and Settings use AddOrReplace so that rebuilding the form keeps one entry per action. Complete and Cancel use the GetFormAction null check so that the redirect is added only when it is missing. That keeps it after the DotNet action and stops it from being duplicated on rebuilds. Both behaviours still matter once the actions actually land.

The MFP form needs more than the event type. Its Complete and Cancel are touch buttons, and its labels are touch labels. The mobile control factory needs to send TouchButton to the shared button deployer and TouchLabel to the label deployer. Otherwise those controls get no deployer, and a handler attached to them would never appear in the output. The form factory should also give an MFP target the same 1024-wide, 545-high layout as Portrait, so the tablet form has a sensible size.

One edge case is a button that has no Tap event at all. It still gets no actions, silently, just as before. I am not adding a fallback for that, because it would hide a builder problem instead of exposing it. The desktop work-queue form's Refresh, Back and Next buttons should also end up running getWorkQueue. I need to check that they rely on the same event-type matching.

The tests should build the forms through the builders, save them through the form service, read them back and deploy them. Then they should pull out each button's handler, from its declaration up to the line where it is hooked to the button. On the take-activity forms, buttonComplete should run serverEvent_activitycomplete on both the Browser and the MFP deployment. On the MFP form, buttonCancel should run serverEvent_cancelactivity. On the work-queue form, butRefresh, butWorkQueueBack and butWorkQueueNext should each run serverEvent_getWorkQueue. Extracting the handler by button name means the test fails if the action reaches some other part of the script but not the button itself.